When loss notifications are on, a product past the loss threshold gets announced, but the "下次回報" (next report) level in the 【損失回報】 message is wrong. For example, with a 10000 threshold, a 3000 gap and a product at -12000, the next level should be -13000. Traders rely on this number to know when the next alert will come, so it must be the first gap step below the current loss.

In the loss branch of the profit/loss check in `LineNotifySet`, the code runs when the stored level for a product is above the current profit `pft` and `cb_loss_notify` is checked. It seeds `mtmp` with `lossbase` and then, in a do-loop, subtracts the gap `lossb` to find the next reporting level. `lossbase` is probably held as a positive magnitude (the 10000 threshold), so the walk starts from +10000 instead of -10000. It then steps down through values that are not multiples of the gap measured from the threshold. With a 3000 gap, that gives levels like 1000, -2000, … -11000, -14000 instead of -13000, -16000. The fix is to seed with `-lossbase`, so the ladder runs -10000 minus k×3000.

The alternative of storing `lossbase` as a negative number would touch every other place that reads it, probably including the threshold comparison itself. Negating only at the seed is the smallest correction. I still need to check the loop's exit condition to be sure the first step lands on -13000 for a loss of -12000. A test should pin the exact message for that case. It fills `Global.OIReport` with one row at Profit -12000, sets `ns_loss_gap` to 3000, turns on `cb_loss_notify`, starts, and fires `timer1_Tick`. It then asserts that there is a single 【損失回報】 notice and that it equals the full message ending with "下次回報：-13000".